The company-maintainer view code-behind files, and some view-model base files, have accumulated using directives for namespaces they no longer reference. This produces compiler/IDE noise and obscures real dependencies. Unneeded imports should be cleaned out without changing behavior, so each file declares only what it uses.

This code-behind file imports several EvraTo.Framework.Common.Module namespaces: Commands, Controller, Event, Events, LocalizedResources and Common.Constants. It also imports the CompanySupplier and AuthUser DTO namespaces from EvraTo.DataServices.Shared. The remaining code probably references none of them. The types it does use come from ViewModel, the AssociateSupplier and RelatedCompanies view-model namespaces, the static Messages import, Resource.Support, Shared.Common and Resource.Controller, so those stay. Telerik.Windows.Controls is imported twice. I leave that duplicate alone to keep this a pure unused-import sweep.

Leftover imports also appear in sibling views and in a couple of ViewModelBase files, so I trim them all together instead of waiting for piecemeal IDE fixes. The risk is an extension method or attribute resolved through one of these namespaces that a quick scan misses. So the real check is that the whole solution still builds with no new errors and that runtime behavior is unchanged. No new tests are needed.